In the favorite mock module, a successful Collect or CancelCollection reports success to its callback, but the collected state does not change unless a mock success option is chosen. Afterwards the module still reports the old collected state. Success on the normal path should update that state.

In FavoriteMockModule, m_IsCollect is documented as changing only when a mock success option is chosen. In the fallback branches of both operations, the callback gets true and the field is left alone. The comment there says that branch applies without the mock flag. So a caller can collect successfully and still read the item as not collected. The cancel path has the same problem in reverse. A sibling mock class has the same gap, with a comment noting that IsCollected keeps its previous value. Both classes need the same fix.

The simplest fix sets m_IsCollect to true before invoking the callback in the Collect fallback, and to false in the CancelCollection fallback. That keeps the state consistent with what the callback reports. I'll leave the mock-option branches as they are and rewrite the field's doc comment to say that any successful Collect or CancelCollection changes it. The field is still not stored, so a new instance starts at false. A test should call Collect on the fallback path and then check that the item reads as collected. It should then call CancelCollection and check that it reads as not collected, in both classes.